The debug overlay glues the "PlayingBGM" entry onto the end of the StandBy2P line, so the current BGM name can't be read on a line of its own. Each field should get its own line, as the others already do, so the overlay stays legible while debugging.

The debug text in DebugManager is built by concatenating labelled fields. Every entry after the first starts with "\n" except the one for "PlayingBGM : ", which appends BGM.clip.name directly after StandBy2P's value. The overlay therefore shows something like "True" run straight into "PlayingBGM : waitingBGM" on one line. The cause is just the missing newline in that literal. The fix is to add "\n" to its start so it follows the same pattern as its neighbours. Nothing else in the string needs to move, and the Ink_1P line already starts with its own newline, so the BGM line ends cleanly.

A test should check that the debug text contains "\nPlayingBGM : waitingBGM\n", with the newline on both sides, rather than only the substring. That way a line merged at either end would fail.